The button listener proxy misbehaves in three ways. A listener that overrides only some of the button callbacks gets registered for all of them, because the check counts methods declared on the proxy base class as overrides. When native code fires a callback that has no registration, the dispatcher throws instead of doing nothing. Disposing a listener never releases the strong handle taken when it connected, so the listener is never collected. Listeners should receive only the callbacks they override, unregistered callbacks should be ignored quietly, and Dispose should let the listener be garbage-collected.

SwigDirectorConnect allocates a strong GCHandle to the listener, stores it in mThisGCHandle, and puts it in each per-method map (onButtonDownMap, onButtonLongPressedMap, onButtonUpMap) when SwigDerivedClassHasMethod reports that the method is overridden. The teardown path removes the entries for mCPtr.Handle from each map under its lock, but it never frees the handle. The comment in SwigDirectorConnect admits that nothing frees it. So every listener that connects stays rooted for the life of the process, whether or not it was disposed.

SwigDerivedClassHasMethod ends with typeof(IButtonListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). IsAssignableFrom is also true when the declaring type is IButtonListenerProxy itself, so a method the subclass never overrides still counts as declared. The map comments describe the intended behaviour: an entry exists only when the derived class declares the method. The code does not do that. I am switching to methodInfo.DeclaringType.IsSubclassOf(typeof(IButtonListenerProxy)), which excludes the base type and keeps the "declared on a derived type" meaning the comment states.

Fixing that check exposes the dispatchers. SwigDirectorButtonDown and its siblings index the map directly and throw KeyNotFoundException on a miss. Once non-overridden methods really get no entry, any native call for them would throw. So would a call that arrives after the listener has removed itself from the maps during dispose. Native code probably calls every director method whatever the override set, so I don't want to depend on it filtering. The dispatchers should use TryGetValue and return early on a miss. I am keeping the callback inside the lock. The existing comment already covers the case of a listener disposing itself from inside the callback: Monitor locks are re-entrant on the same thread, so the Remove in teardown does not deadlock. I am updating the comments on onButtonDownMap, in SwigDirectorConnect, and in SwigDirectorButtonDown to describe the new behaviour.

To free the handle, I release mThisGCHandle at the end of the teardown method, after the map removals. That order matters. Once the entries are gone, no dispatcher can pull the handle out and dereference a freed Target, because they look it up under the same locks. Guarding with IsAllocated makes a second Dispose, or teardown on a listener that never connected, a no-op instead of an InvalidOperationException from freeing twice. I am not changing the default-constructed GCHandle locals in the dispatchers. TryGetValue overwrites them, and they are only used after a hit.

A test should create a subclass that overrides only onButtonDown and check three things. Native up and long-press events do not throw and do not reach the listener. Down events still arrive. After Dispose, down events are ignored. A second test holds the listener only through a WeakReference, disposes it, forces a collection, and asserts the reference is dead. Calling Dispose twice should not throw. A subclass with no overrides should end up in none of the maps.